The battle test bench cannot run a battle from start to finish. A saved setting that includes enemy slots loses or breaks the enemy levels. Starting the bench does not reliably put the battle logic into local-test mode. The equipment lists can offer entries that have no table row. The bench should run a chosen number of battles between one character per side and log the winner of each.

The bench holds twelve character slots in testChars, six per side. But tempLv, which keeps levels while a saved setting is read, has only six entries, so any enemy slot index from 6 up probably runs past the end. I am sizing it to twelve to match testChars. Init only empties the slots and never sets localTest. The benches call it when they start, so that is the one shared place to switch local test on. The constructor also calls Init, so I set localTest back to false right after that call. That way, merely fetching the singleton does not turn local test on. Tests that start a bench need to reset the flag when they finish.

SecondAttrInThisItemPos returns true for every id, so the bench offers secondary attributes that SecondaryAttributeReader has no row for, and a later lookup probably gets null. I am keeping the "no limit by slot" rule but only offering ids the table holds, matching the null guard the equipment dropdown gains for item ids. A test should load the BattleTest scene, fill slots 0 and 6, run three battles, and check that the log records a win for each.